Calls to the date and enum helpers are currently written as extension-style member calls such as value.StartDateTime.BegainningOfDay(1) or an unqualified IsCrossingOverDays. They should call the shared Tool helpers directly and by full name, so each call is explicit. The cross-midnight clipping must behave exactly as it does now.

Right now the add path sets value.Day from the start time. If IsCrossingOverDays finds that the start and end fall on different days, it saves the original end, clips EndDateTime to StartDateTime.BegainningOfDay(1), adds the appointment through CalendarInfo.Appointments.Add, and then puts the saved end back on the appointment that Add returns. The only thing wrong is how the helpers are reached. The crossing check is an unqualified call, and the start-of-next-day value comes from calling an extension on the DateTime. I want both to go through Tool.[Date] as plain shared calls with the date passed in as the first argument. The brackets are needed because Date is a keyword in VB.

The same cleanup is probably going on elsewhere. The enum editor, for example, moves to Tool.[Enum].GetSortedValues and Tool.Attribute.GetDisplayNameAttribute and spells out System.Convert. I keep the arguments and their order as they are, so the clipping still happens at BegainningOfDay with offset 1 and the rest of the flow stays the same. I still need to check that Tool.[Date] has these shared members with matching signatures, and that no other call sites still depend on the extension form. For a test, I would add an event that crosses midnight and confirm that it is stored with its end clipped during Add and then gets its original end back. A second test should show that an event on a single day is added unchanged.